Several menu controls cannot be driven the way a player drives them. The phone-number sign-up and the activation code have no text boxes, and the sign-up button does nothing, so tests start the store coroutines by hand. The store's tab strip has no tabs, so its pages cannot be switched and the tests cannot check which page shows. A bought character cannot be put into use from its card. Every one of these flows should work by typing and tapping, and the console player should be able to type into a named box (`type <name> <text>`).

Right now the menu scene builds `Btn_Sign` with no click action and has no text box for a phone number or an activation code. The menu tests reach the sign-up and code checks by calling `xmStoreSDK.instance.StartCoroutine("ActiveSignUp", …)` and `"CheckActiveCode"` themselves. That skips the part a player actually uses, so a broken button or a missing box would go unnoticed. I want two `dfTextbox` controls, `Txt_Phone` and `Txt_ActiveCode`, on the main page. `Btn_Sign` and a new `Btn_ActiveCode` should call small `Menu` methods that read the box text and start the same coroutines. The coroutines stay as they are, so the refusal messages and the phone-length checks should behave exactly as before.

In the tests I'll add a tiny `Enter(box, text, button)` helper that sets the box's `Text` and clicks the button. The existing cases then become real input paths: the three bad numbers (empty, ten digits, twelve digits), the unreachable network, and `GIFT2014`. One thing to watch is that the empty-string case still reaches the coroutine with `""` and not null. Setting `Text` to `""` should do that, but I'll confirm that `dfTextbox` doesn't turn it into something else. The console `Program` needs a matching `type` command so a person at the prompt can do the same thing, and its usage line has to mention it.

The store page makes a `StoreTabs` strip with no buttons, and all four panels sit directly under the page, so nothing chooses which one is shown. I'll give the strip four tab buttons in the same order as `Menu.StorePageType`. The panels will go into a `StorePages` container assigned to `tabs.TabPages`, which is how the strip knows which child to show. The tests should pin the default: `StoreItems` visible, and `StoreCharacters` and `StoreCoins` hidden. After `Tab_Characters`, `CharacterLock2` should be visible and the items page hidden. The revive test in the actor tests currently reads `xmGameUI.instance.tabStrip.SelectedIndex`. It is better to assert what a player sees, namely `StoreCrystals` visible and `StoreItems` hidden. The end test and the click sweep over every store button also have to open the right tab first, or they would be clicking hidden controls.

For the character card, the test will buy character 2 and then press `Btn_UseCharacter2`. The rule I'm encoding is that the chosen character becomes 7 and whichever one was 7 goes back to 5. `UseCharacter` on `xmStoreCharacterItem` loops from index 1 and then saves with `SaveLevelData`. The test expects `selectPlayerId` to be 2 and the saved `Roles` string to start with `0,5,7`. Both then depend on how the selection and the save follow from `rolesPlayerHave`, and I still need to look at that before trusting the assertion. The cards should swap too: the use button shows on card 1 and is gone on card 2.

While I'm in the options page, I'll move the inline lambdas into `optionstart.SelectJoystick`/`SelectPath` and `Btn_PauseAudioEvents.ToggleMusic`. That keeps the wiring thin and the behaviour in the game scripts. The music test already checks the sprite flip. I'll also assert that `musicvolume` is 1 afterwards, so the saved setting is covered and not just the look.

The tests should therefore cover typing, then tapping, then the message; the default tab and what changes after a tab click; and the buy-then-use sequence down to the saved prefs.